The pulse playback view's X-axis end labels (left annotation and its siblings) do not render as formatted time values. Probably the converter they use is never set up, so the labels fail or come out blank. They should show the axis min and max as time with units, and update when reference or scale changes.

The constructor fetches `_xRefValue`, `_xScalePerDiv` and `_xRefPosition` from `Data`, then registers `ComputedValue<string>` annotations such as "XLeftAnnotation". Their `GetFunction` calls `_xValueConverter.ConvertToString(GetXAxisMin())`. Nothing before that registration assigns `_xValueConverter`, so it is probably null when the first evaluation runs. The `true` argument may mean the value is computed right away, which would throw in the constructor. If it does not, the throw comes on the first parameter change instead.

I'll create the converter just before the annotations are added: a `PulseNumericConverter` built from `PulseViewData.TimeUnits` with 2 as its second argument, likely digits or precision. Lazy creation inside each lambda would only scatter the setup. I still need to check whether another constructor or a later init step was meant to set the field, and whether it should be readonly. A test should build the view data and assert that the left annotation gives a unit-formatted string for the axis minimum without throwing. It should also confirm the string changes when scale per division changes.